When the app runs on Mono, emails sent through QBWebAppMail (for example the project-specific user credentials mail) ignore the configured SMTP settings, so messages never end up where the configuration says. Sending should honour the configured smtp mail settings, so a pickup-directory setup actually writes the mail files.

Right now SendMailMessage builds a bare New SmtpClient and calls Send. On .NET the parameterless constructor picks up the system.net/mailSettings/smtp section, but Mono's SmtpClient does not read it. So the delivery method, pickup directory, host and port from config are all ignored, and mail doesn't reach the configured pickup folder. I'll read the section myself through ConfigurationManager.GetSection, cast it to SmtpSection, and pass Network.Host and Network.Port to the constructor. I'll also set DeliveryMethod and PickupDirectoryLocation from SpecifiedPickupDirectory. I'll add a comment explaining why, so nobody "simplifies" it back.

One edge case: if the section is missing, this probably throws a null reference. The config probably always defines it, but that still needs a look. I'll add a test that calls SendEmailToProjectSpecificUser in-process with a unique recipient and finds exactly one .eml in App_Data/Mail containing that recipient. It then base64-decodes the HTML body and checks that the user ID and password appear.